Enemy cars do not act on their configured AI probabilities. A left turn is less likely than configured, the top of the 1–100 range can never be drawn, and the chance of an enemy chasing the player does not follow its own setting. Each action should happen exactly as often as its probability in the AI config says, so that designers can tune enemy behaviour by editing those numbers.

Today handleAIImp draws random with Random.Range(1, 100). The int overload excludes the maximum, so the result is 1..99. The left branch also requires random > 1, so with a left probability of 20 it covers only 2..20. A roll of 1 matches no band, and 100 never comes up. The trace-player branch is worse. Its lower bound adds carTracePlayerProbability to left, right and through, and its upper bound adds sprint and carTraceSpawnProbability. So the band's size and position depend on the wrong fields and can overlap the sprint band or be empty. My fix is to draw from 1..100 and start the left band at 1, so each band holds exactly its probability's worth of values. The trace-player band then sits right after sprint: above left+right+through+sprint and up to that sum plus carTracePlayerProbability.

I keep the stacked cumulative-band layout rather than rewriting it, because the other branches already follow it. The right and sprint bounds probably line up with this, but I still need to check them, and I need to check wherever the trace-spawn band starts. The same exclusive-max mistake shows up in the configID pick, the name start index and the frame loop, so those get fixed together. A test should pin the outcome for boundary rolls: 1 and 20 go left, 21 goes right, and a roll just past the sprint total goes to trace-player.